The services test class currently mixes two unrelated areas: telephone tariff tests and tests for the notice system's periodic scheduling (weekday firings across a date range with an XML round-trip between firings, and monthly firing on the same weekday ordinal). The notice scheduling tests should be taken out of this class so it covers only the tariff service. The class should then no longer depend on the notice-scheduling namespace or on PelveBex. All remaining tariff tests must still compile and pass unchanged.

Right now Tests_Services holds two scheduling facts ahead of the tariff tests. AvisoPeriodico_DiasSemana_DisparaEnLasFechasDelRango builds a SAProgramacionAviso_Periodico over a PGRangoFecha. It sets DiasSemana to Wednesday and Friday, then loops on Vivo: it records SiguienteFechaDisparo, calls Disparar, and round-trips the object through Serializar and PGObjetoSerializableXML.Deserializar. It expects five firings from 1 to 12 January 2024 and then DebeDispararse to be false. AvisoPeriodico_Mensual_MismoOrdinalDelDiaDeLaSemana uses CogerSoloElXDiaDeLaSemana to check the second Tuesday in February and March. These two are the only reason the file imports the SAProgramacionAviso namespace and PelveBex.

The goal is a services test class focused on tariffs that does not pull in the notice system or PelveBex. Marking the two facts with Skip would leave the imports and the compile-time dependency in place, so that is not enough. Wrapping them in conditional compilation would do the same and hide them. Deleting both facts, together with the two using directives, is the clean cut.

Before I drop the usings, I need to confirm that no remaining tariff test uses anything from PelveBex or the notice namespace, for example a date-range type. If one does, the file will stop compiling. System, System.Collections.Generic and System.Linq stay. The tariff tests probably use lists and LINQ, so it is not worth trimming those.

Removing these facts also loses the only checks I know of for weekday firing within a range, for the XML round-trip keeping schedule state, and for ordinal-weekday monthly scheduling. Whether anything else covers that behaviour still needs a look. No new test is needed for this change itself. What matters is that the test project builds, and that the tariff facts, such as the day rule plus the night rule wrapping past midnight, keep passing with the same expectations.